The data used to swap a button's behaviour in a dialog can only carry a click callback. We want it to optionally carry one more piece of per-button information. The existing one- and two-button dialogs must keep working as they do today, without using it.

DialogManager builds a dictionary for each dialog. For the one-button dialog it wraps dialogOKCallback in an MUIButton.ButtonReplacementData under "ok_button". The two-button dialog does the same, and also wraps dialogCanceledCallback under "cancel_button". It then hands the dictionary to DoDialog. The ButtonReplacementData constructor is changing elsewhere to take a second argument. Once that happens, these single-argument calls probably no longer compile. Neither dialog has any use for the new value.

I could give the new parameter a default so these call sites stay as they are. I prefer to pass null explicitly. That keeps every construction site visible as a deliberate choice about the extra value. Passing null should mean "nothing extra", so I still need to check that MUIButton tolerates a null there and does not dereference it on click. A test should open both dialogs and confirm that OK and Cancel still fire their callbacks.